The property grid's drop-down editor highlights the wrong entry when opened, and closing it without picking an entry wipes the property to null. It should highlight the entry matching the current value and leave the value unchanged when nothing is chosen.

In the loop that finds the entry to preselect, the match test compares item.Name to the current value, which is right. But on a match it assigns pItem, not item, to selected. It is unclear what pItem refers to, but it is not the entry that matched, so the highlighted row is wrong. After DropDownControl returns, the code reads SelectedItem as an Item. If that is not an Item it returns null. The property grid takes that as a new value and clears the property. I plan to assign item on a match and to return the incoming value in the fallback, so a cancelled or empty selection is a no-op.

The editor control is also never disposed after each drop-down. I dispose it right after reading SelectedItem. selectedItem keeps only the reference, and its Name is read afterwards, so this order is fine. Tests should check three things: an entry whose Name equals the value is preselected, entries with a null Name never match, and closing with no Item selected returns the original value unchanged.